The test helper that answers modal dialogs can only answer one dialog per call. It also clicks whatever modal form is open last, without checking that it has the expected button. Some tested code shows a confirmation box and then an error box, for example deleting files where some of them fail. Tests need to answer several dialogs in turn and check what each message box says. Without that, those flows cannot be covered.

Right now `Dialogs.Answer` starts a 50 ms timer. On each tick it takes the last open modal form, disposes the timer, runs the optional fill action, and clicks the first button whose text without ampersands matches. So one call handles exactly one dialog. It also grabs any modal form, even one still being torn down or a different box that lacks the wanted button. I want to test DeleteFiles, which asks "Yes/No" and then reports failures with "OK", so I need a sequence of answers.

I'll add a params overload that takes (Button, Fill) pairs. The pairs go in a queue, and the single-answer overload delegates to it. On each tick I look for a modal form that actually carries a button with the pending text. That keeps the previous box from being matched again and makes sure the right box is answered. Then I dequeue, and when the queue is empty I stop the timer rather than dispose it. I still run the fill action before clicking. A small `Buttons` helper keeps the text match in one place.

Tests also need to assert what the message box says. Mono's message box keeps its text in a private field, `msgbox_text`, so a reflection-based `Text` helper reads it. That probably ties the helper to Mono. The new DeleteFiles test should check that "No" deletes nothing, and that "Yes" deletes the plain and read-only files. It should also check the confirmation text and that the error box names the folder that could not be deleted.